In the investment deposit routine, the local that holds the series number from `getLastSeries("Investment Deposit", ...)` is called `reference2`. The name says nothing about what the value is, which makes the insert hard to read and review. Give it a name that says it is the deposit reference. Behaviour must not change.

This method fetches the next series for "Investment Deposit" through `r.getLastSeries`, with the connection and the "Investment" category. It stores the result in `reference2`. That value is used once, as the `@reference` parameter of the insert, alongside `transactionType` "ID". The suffix "2" suggests another reference exists nearby. That other reference is probably a leftover, but I haven't confirmed it, so a reader can't tell which one is which. I'll rename it to `depositReference`, which matches the series name it comes from.

This is a pure rename inside one method. The call arguments and the parameter binding stay exactly as they are. I need to check two things: that no other use of `reference2` remains later in the method, and that `depositReference` doesn't collide with an existing local. No new test is needed. Any existing deposit test should still show the stored reference equal to the value the series returns.